The self-check harness classes nested in MainForm have cryptic names: ga for the FPS UI checks, fp for the diagnostics UI checks, cx for the AppData leftovers page state. Those names say nothing about what the classes do. Give each a descriptive name so the self-check and page code can be read and maintained.

VerifyFpsUi builds a `ga` instance and VerifyDiagnosticUi builds an `fp` instance. Each sets directory and store, and the FPS one also sets results and folder. The classes are private sealed partial types inside MainForm, and their parts are spread over several files. Nothing in their names hints at their role. The doc comment on one part of `fp` says "Dashboard diagnostics and security card checks (--ui-diagnostics-test)", and the `ga` parts hold the native FPS history checks. So I'm renaming them to DiagnosticsHarness and FpsHarness. The leftovers page state `cx` becomes LeftoverPageScope, and the prose comments that mention cx are updated to match.

Because the classes are partial, every partial declaration has to be renamed together. A leftover old name would quietly create a second, separate type, and builds would fail with confusing errors. So the rename goes across all files at once. Members like `ecv` and `eec` could use better names too, but I'm leaving them for now to keep this change to the types.

This is a pure rename with no change in behaviour. The check is that the project builds, and that the --ui-diagnostics-test run and the FPS UI check still return the same exit codes as before.